On Mono, choosing an entry in the sender or chef filter combo of the suggestions window does not refresh the grid. The user has to click elsewhere by hand before the list reloads. Closing the combo should reload the list on Mono as it already does on .NET.

Today C1Cbo_Close calls TlbCdes.Select(). The plan is that focus moves to the toolbar, the combo raises LostFocus, and C1Cbo_LostFocus reloads the grid with the chosen filter. Under Mono, ToolStrip.Select does not take focus. So the combo keeps focus, LostFocus never fires, and the grid shows stale rows until the user leaves the combo by hand. The suggestions test works around this with an extra Cliquer on C1FGSuggest after Choisir. That click is what pulls focus away and triggers the reload.

Calling the reload directly from Close would skip the LostFocus path. It would also risk reloading twice where Select does work. Instead I set ActiveControl = TlbCdes on the form. That moves focus through the form itself and fires LostFocus the same way on both runtimes. FrmProjets uses the identical pattern, so I apply the same fix there. I also drop the workaround click from the suggestions test. The test should then show that choosing the emitter alone filters the grid.